This mail view model checks the biometric sign-in state through an unqualified helper that is tied to its class hierarchy. With biometric handling being reorganised, the view model should read that state from the shared settings helper, keeping its current behaviour on resume and after sign-in.

The view model checks GetBioAuthEnabled(_deviceServices.Settings) without qualification in two places. On resume it starts the biometric check when the state is Enabled and NavInfo carries the TokenExpired flag. In ShowEnableBioPopupIfAvailable it offers the enable-bio popup only when the state is NotEnabled and BrowserUrl is blank. An unqualified call like that binds to a member of this class or its base, probably a helper on a base view model. The biometric logic is moving toward a shared base, so that helper may move, disappear, or clash with a same-named member. I will call the static ObrabexExtensions.GetBioAuthEnabled explicitly. That is also where the setter extension used by the new EnableBio popup probably lives. Extension-call syntax would also work, but the explicit static call cannot resolve to an inherited instance method.

The comparisons themselves stay as they are. An Explicit state, which the popup's skip action stores, is not NotEnabled, so the offer is still not repeated. Tests should check three cases: NotEnabled with an empty BrowserUrl shows the popup, Explicit does not, and Enabled with TokenExpired triggers the biometric prompt. Other callers of the unqualified helper still need a look.